The billing services project fails to build: the client invoice data-access class is declared as an ordinary class in two separate files of the same namespace. I want it compiling again as one class, without dead members and stale using directives around the billing and standing-order services.

Right now DAOInvoiceClient is declared `public class DAOInvoiceClient : DAO<BillingInvoiceClient>, IDAOInvoiceClient` in two files under MIVITIX.Core.Domain.Services.Billing.Invoices. One holds the charge-reading and stored-procedure invoice creation; the other holds the per-order DTO query. The compiler treats that as a duplicate type. Merging both bodies into one file would work, but each file already has its own focused doc comments and concerns, so marking both declarations `partial` keeps the split and makes them one type. Where a half states the base class, it must agree with the other half; the interface lists of the halves are combined.

The `_daoAditionalFee` field, documented as used only to replace an order's additional fees, probably has no remaining reader. Before removing it, I need to check that neither half and no constructor still assigns or reads it. MIVITIX.Core.Shared.Projections also looks unused here. While I am at it, I can drop unused usings in the related invoice, payment and standing-order services. A clean build of the project is the real check.